Extracting an embedded resource to a temp folder goes wrong in two ways. The files land under a folder named after the shared library rather than the assembly that owns the resource. A resource name that does not exist leaves behind an empty file, and later calls find it and never retry. Files should go under the caller's own folder, and a missing resource should leave no file behind.

The extraction method already captures the caller with Assembly.GetCallingAssembly(), but it builds the folder by calling GetCurrentAssemblyTemporaryFolderPath. That in turn calls GetCurrentAssemblyName, which probably resolves the calling assembly again. By then the immediate caller is this library itself, so the folder gets the wrong name. The same nesting affects GetCurrentAssemblyTemporaryFolderPath when outside code calls it. I could add an assembly parameter to the public helper, but that changes its signature. So inside the extraction method I build the path from the assembly I already hold, via GetAssemblyName. In GetCurrentAssemblyTemporaryFolderPath I use GetAssemblyName(Assembly.GetCallingAssembly()) directly, so the lookup happens one frame from the real caller.

For the resource, the current code creates the file whatever happens and copies with stream?.CopyTo. A missing name therefore gives a zero-byte file, and the File.Exists check then blocks every later attempt. I now create the file only when the stream is non-null, and I also dispose the stream. Tests should check that the folder is named after the calling assembly, that an existing resource extracts with the right bytes, and that an unknown resource name leaves no file on disk.